The boolean passed as the fifth argument to BuildFullXmlMessage goes by a different name at almost every call site. In this file it is useEmbeddedXmlRequest. Other files call it NeedFullXmlMessage, thisHeaderRequired, EchoToken or m2ToClient. None of these names says what the flag actually controls, and EchoToken and m2ToClient suggest something unrelated. Someone reading UpdateAddress or InsertAddress cannot tell from the call whether the envelope will be altered. The wanted outcome is a single accurate name for this flag everywhere it is set and passed, with no change in behaviour.

In UpdateAddress and InsertAddress, a local bool useEmbeddedXmlRequest is set to false. It is then passed as the fifth argument to BuildFullXmlMessage, alongside the credentials, the serialized header and body, and two element names, UpdateAddressRequest/InsertAddressRequest and NameAddress. The name implies that the request body gets embedded somewhere. Across the project the same parameter is also called NeedFullXmlMessage, thisHeaderRequired, EchoToken and m2ToClient. Only one caller sets it to true: the Availability path. Its companion strings there are LovRequest and LovQuery2. That pairing suggests that when the flag is true, BuildFullXmlMessage strips the outermost request element from the body before wrapping it in the envelope. I still need to check this against BuildFullXmlMessage itself before settling on the name.

I'm choosing removeOuterRequestNode because it names the effect of passing true. For the Availability caller I'll rename the two strings to outerMostRequestNode and secondOuterMostRequestNode so they read with it. I'm keeping this to renaming locals at each call site. I'm not changing the method signature or turning the flag into an enum. That way every caller is touched the same way and the behaviour cannot shift. The parameter name inside BuildFullXmlMessage should probably match too, and I'll check that when I open the method.

The values do not change. Both methods in this file keep false, as do the name, preference and address/comment callers in the other files, and Availability keeps true. The element-name strings passed alongside stay the same in this file. I need to rename both the declaration and the use in each method. Missing one would be a compile error rather than a silent fault, so the compiler covers that. I'll also search for any remaining callers that still use one of the old names, since more files call this method.

A test should confirm that RawRequest built for UpdateAddress and InsertAddress is the same before and after the rename. With the flag false, the outer UpdateAddressRequest/InsertAddressRequest element should stay in the envelope. For the Availability path, the built message should still come out the same as before with the flag true.